The tooltips for the filename regex checkbox, the keyword regex checkbox and the xdoc button all say the alternative action is triggered by holding Shift. The help screen describing the xdoc2txt settings window says the same. The modifier meant for these actions is now Ctrl, alongside right-click and double-click. Users who follow the on-screen hints press Shift, which does not do what the hint promises. Every place that names the key should say Ctrl, so the guidance matches how the controls actually respond.

This file builds the list of ToolHint entries shown for the search-condition controls. Three of them name Shift as the modifier. The hint for UcCond.FileNameRegex and the hint for UcCond.KeywordRegex each say that right-click, double-click or Shift together with the click escapes or unescapes the regex. The Remarks on the xdoc2txt entry say right-click, double-click or Shift＋click opens the xdoc2txt detailed settings screen. The screen description text built elsewhere with createScreenDescription, for the xdoc2txt settings window, repeats the Shift＋click wording. All of this text is now out of step because the alternative action is meant to use Ctrl.

The fix is to change only the modifier name in each string and leave the rest of the wording untouched. That includes the full-width ＋ in the xdoc hint and the parenthesised form in the regex hints. I am not restructuring the hints or pulling the key name into a shared constant. The strings are written out one by one, and a one-word substitution keeps the sentences easy to compare with their neighbours. A shared constant would be tidier, but nothing else in this list is built that way.

The key handling itself probably lives in the condition control's click handlers. That code probably also has to check Ctrl instead of Shift; otherwise these hints would describe behaviour that does not exist. I need to check those handlers and confirm that right-click and double-click still trigger the same actions, because the hints keep mentioning them. I also need to search the project for any other tooltip, help page or message that still says Shift for these three controls, so that no stale wording is left behind.

A test should check the real behaviour rather than the wording. A Ctrl-click on the FileNameRegex and KeywordRegex checkboxes should escape or unescape the pattern. A Ctrl-click on the xdoc button should open the detailed settings when xdoc2txt is already configured. A plain click and a Shift-click should no longer trigger the alternative action, unless the handlers deliberately keep Shift as well. Beyond that, it is worth checking that the rendered tooltip and help texts contain Ctrl.